The stage-cast test in EpisodeTests checks only the text of each caption. It never checks which actor speaks it, so a caption credited to the wrong speaker would still pass. The test should confirm that every spoken line reaches the cast with both its speaker and its text, in order.

Right now the EpisodeTests case takes the dialogue events with verb "Say" and a non-empty value. It compares their Value sequence with the "text" field of each caption in the cast. A separate HeadlessTests case, AStageCastTracksEveryActorOfTheEpisode, checks the actor side only loosely: it asserts that some caption has actor "mara" and that mara's entity has kind "actor". The entity check is already covered by the entities assertion here. So I can fold the caption half in and drop that HeadlessTests test.

I'll compare the sequences as (Actor, Value) tuples against (actor, text) read from each caption. That pins speaker attribution line by line and keeps the ordering that Assert.Equal already enforces. I'll cast the JSON fields with the bang operator, though that only silences the nullable warning, so a caption with no actor or text would still quietly compare as null rather than fail loudly. I still need to check that event Actor is a string, so the tuple element types match.